The commands that import and export materials, wall types, fill patterns and object styles have no tests, and their result logs do not read properly. The material and fill-pattern logs do not come apart into rows and fields the way other log grids do, and object styles does not seem to report the subcategories it creates. These commands change many elements in a model at once, so mistakes are easy to miss. I want each command covered by a test that fills in the dialog, runs it, and checks both the model and the log.

At present the test class fakes only Notepad. The `notepad()` helper puts a shell script of that name in a temp folder at the front of PATH. The script appends its arguments to `opened.txt`, and the catalog test checks that file to confirm the catalog was opened. Nothing drives the ImpExpMatWallLineForm dialog, so objectStyles, MatImportExport, WallImport and FillPatternsImport have no tests.

Export has a problem the catalog test never met: after writing the workbook it opens the file in the desktop's default program. I'll widen the helper to write one logging script per name, "notepad" and "xdg-open", into a shared `programs` folder, and rename it `opened()`. The catalog test's local becomes `openedLog` so it doesn't shadow the helper. Even so, the command probably still stops at `openFileInDefApp` on this machine. Rather than wrap the run in a try, I'll add `runStopsAt`, which asserts that the output says the command stopped and names the place. By that point the workbook is already written, and the import half of the same test uses it.

The checks read the log through `whenGrid`, and that only works if each command splits its log text into rows and fields. FillPatternsImport passes no split characters to `advancedErrorlogbox`, and MatImportExport passes the text with `{` and `}` already in it but no split characters, so each log would probably arrive as one lump. Both calls need "{" and "}". In objectStyles, the line built for a created category is probably never added to the log, so I'll add `log &= rer` after the category is set up. Other callers of `advancedErrorlogbox` may have the same gap, which still needs a look.

For the dialog I'll add one helper, `whenImpExp`. It sets `tbFile`, lets the test set the Add, Update and Delete checkboxes, presses the action button, and then cancels the next time the form appears. That cancel matters because MatImportExport runs its form inside a While loop and comes back to it after each run. Each test writes its sheet to a uniquely named temp file through `tempFile`, so tests don't collide.

The edge cases are in units and flags. In the fill-pattern sheet, 45 degrees and 3 millimetres should become π/4 radians and 3/304.8 feet, and a Delete of 1 should remove "Old Hatch" so that only the new pattern remains. For walls, the sheet turns the plaster finish into brick and sets the widths to 20 and 200 millimetres, while the checkboxes for adding and deleting wall types are cleared. For materials, all three actions are on at once: Oak is added, Plaster changes mark and colour, and Brick is deleted. For object styles, only Add is checked. That shows a subcategory that exists only in the workbook is created with its colour and line weight, and that nothing else is touched.

The tests should check the log lines ("Created|Walls|Hatch|", "-- Added|…", "-- Deleted|…", "-- Layer 1 Material updated|Brick|") and also the model itself. In the model, that means the material names, marks and colours, the layer material ids and widths, the grid angle and offset of the one remaining fill pattern, and the red colour and projection weight 3 of the new wall subcategory.